The private delegate that marshals SetActionName onto the progress dialog's UI thread is called SetFeedNameDlg. That name refers to "feed name", which has nothing to do with what the method sets and misleads readers. It should be named after the action name it actually carries.

SetActionName stores the name even when no dialog exists yet. When `_dlg.InvokeRequired` is true, it calls `_dlg.Invoke` with a delegate wrapping itself and then returns. Otherwise it calls `_dlg.SetActionName` directly. The delegate type used for that Invoke is declared as SetFeedNameDlg. Its signature (void, one string actionName) matches SetActionName, so the code works, but the name suggests it belongs to some "feed name" setter. It was probably copied from similar code elsewhere.

I am renaming the type to SetActionNameDlg and updating its single use in the Invoke call. I am keeping a named delegate rather than switching to Action<string> or a lambda, so the change stays a pure rename with no effect on how invocation is marshalled. The type is private, so I only need to check this file for other references before renaming. Behaviour is unchanged, so the existing tests of cross-thread updates only need to keep passing.